Dragging the car in the showcase turns it further on larger screens and less on smaller ones, which defeats the intended resolution independence. A swipe across the same fraction of the screen should rotate the car by the same amount on any resolution.

The dragger scales each drag delta against a 1024 by 768 reference. The doc comment says the factor is 0.5 on a 2048-wide screen, so the factor shrinks as the screen grows. OnTouchDrag, however, divides the delta by normalizationFactor. On a 2048-wide screen that doubles the delta when it should halve it, so the distortion grows instead of cancelling out. The comment itself says "doubles", which matches the current behaviour but not the stated goal. The fix is to multiply both axes by the factor, leaving Awake's factor as it is, and to correct the comment to say the delta halves. Inverting the factor in Awake would also work, but the comment documents the factor's meaning, so the drag step is the part that is wrong.

A test should start the menu at a different resolution, such as 1440 by 1080. It should then swipe the same proportion of the screen, 975 pixels against 1300, and check that the turn equals the default-resolution turn. The vertical axis uses the same factor logic, so tilt should probably scale the same way.